When StepMotor.Open fails on a port that exists but where no driver answers, the serial port stays open. The same StepMotor object then cannot open another port. A failed Open should leave the port closed so the object can be retried with a different port.

StepMotor.Open opens the serial port inside a Task.Run. It then talks to the driver, which includes writing the subdivision. Any exception goes to a catch block that logs "Open failed" with DebugLogger and returns false. That catch never closes _serialPort. A missing device node probably fails before the port opens, so that case is harmless. A present but silent port is different: it opens and then times out or throws. That leaves the port handle held, and a later Open on the same instance probably hits an already-open port and fails.

The least invasive fix is to call _serialPort.Close() in the catch before returning false. That covers every failure after the open, and it should be harmless when the port never opened, though I still need to check that Close tolerates that case. The test should extend the existing open/close test. It should open motor on a silent pseudo-terminal and expect false. Then, after that terminal is disposed, it should open the same motor on driver.PortName and expect true.